In the exam-mode editor's tree, unsaved edits are offered for saving only when another node is clicked. If the user moves to another node with the arrow keys, the editor simply reloads for the new node and the pending changes are lost without any prompt. Keyboard navigation should offer the same save prompt as a mouse click, before the edited node is left.

Today tvModeList_MouseDown offers unsaved changes through CheckSave when a click lands on a node. treeView1_AfterSelect then assumes that has already happened: it sets IsChanged to false, calls ResetAll and loads the newly selected node. A keyboard selection never goes through MouseDown, so it reaches AfterSelect with the flag still set, and the flag is simply cleared. The edits are discarded silently. I could call CheckSave at the top of AfterSelect, but by then the selection has already moved. A save there would probably act on the new node rather than the one that was edited. BeforeSelect still has the old node selected, so I hook it there. I limit it to TreeViewAction.ByKeyboard, because clicks are already handled in MouseDown and must not prompt twice. Code that sets SelectedNode directly reports an unknown action, so it still does not prompt.

The sibling form, which uses IsDuty, gets the same handler. There CheckSave also clears the flag before showing the message box, because the save removes and re-adds the template's node, and the selections that causes must not prompt again. I should check whether this form's save has the same re-entry risk. The comment in AfterSelect needs to name both entry points. A test should arrow from an edited node and expect exactly one prompt, with the save applied to the old node. Clicking should still prompt only once.